When a return bundle's eFile version has no package type, the transmission manifest still writes a PackageType element. Because the serializer is told the value is present, it writes the service type's default value. That default looks like a real package type even though none was chosen. The manifest should leave PackageType out whenever no package type is given, and keep writing it when one is set.

Two methods build a WebServiceComms.TransmissionManifestReturnBundleEFileVersion: ToVersionDataManifest and a second builder further down. Both set PackageTypeSpecified = true unconditionally. PackageType is only assigned from this.packageType.AldenoType when packageType is not null. So with a null packageType, the Specified flag still tells the serializer to write the element, and it writes whatever default the generated enum or field holds. The existing comments admit this. The cause is the Specified flag being decoupled from whether a value exists.

The simplest fix is to tie the flag to the same condition used for the assignment: PackageTypeSpecified = this.packageType != null, in both builders. I could instead set the flag inside the existing if block, but keeping it in the initializer mirrors how UnprotectedSpecified is handled. UnprotectedSpecified stays true, since Unprotected always has a value. I'll drop the comments that describe the old behaviour and reword the header comment so that PackageType is written only when one is given. Tests should cover both builders. With a null packageType, the serialized output should have no PackageType element. With a set one, the element should carry the AldenoType value. Whether the receiving service accepts a missing PackageType probably still needs a check.